The wood-drift component is named `blep`, and its entry method is a lowercase `start`. Neither name says what the component does, and `start` is easy to confuse with Unity's `Start` callback. It should get a descriptive name that says it makes spawned logs drift briefly. Every caller, test and scene setup should keep behaving exactly as today.

Right now `Station` spawns a wood log and calls `blep.start` with a random vector whose Y lies in -1 to 0. `blep` negates that vector, scales it by `decel` and removes itself after 0.7 seconds. `ResourceManager` does the same with a flat vector. The name `blep` tells a reader nothing. The lowercase `start` sits one capital letter away from Unity's `Start`, so anyone reading it could think it is the lifecycle hook. I'm renaming the class to `SpawnDrift` and the method to `StartDrift`, and renaming its parameter `vv` to `direction`. Its body stays as it is.

A plain rename is enough, since the behaviour is correct. I have to update the `GetComponent` calls in `Station` and `ResourceManager` and the comments that mention `blep`. The test scene builder adds the component with `decel = 0.05f`, and `JobTests` checks that it is present on the log and gone after 0.8 seconds. The Wood prefab probably references the script too, so I need to check that the reference survives the file move. The existing test should still pin down that the component exists at spawn and removes itself, and that the log then stays at rest.